The test suite does not cover what happens when the cashier presses ESC at the POS while the agent is waiting for a card. That behaviour needs a test: the pending request should end with the cancel reply code, and the agent should log that it caught the ESC key.

The existing tests drive the agent through AgentRun. They give it a simulated card, send a request built with Request and Trade, and assert on the reply code. No test covers the cashier aborting a transaction from the keyboard. When no card is given (card: null), the agent probably opens its window and waits, and only a key press ends that wait. To cover this I send a D1 trade for amount 1004 with readerType 'T' on a background task, so the test thread stays free to act. After a pause I inject a real Escape keystroke with xdotool.

A fixed sleep of 3000 ms before the key press is crude. Still, the agent exposes nothing I can poll to know the window is up, so a sleep is the simplest option. The test then pins down three things: the reply arrives within 10000 ms rather than hanging, the code is "88ED", and the log contains "Hook class has detacted ESC key input". I match that log text exactly as the agent writes it, misspelling included. The test needs xdotool and a display, which is probably acceptable in the environment these tests run in.